On this payment screen, a keyed amount that isn't a valid number crashes the app before the pay window opens. It should show the usual "NUM ERROR" message and stay on the screen. The up and down selection buttons also throw when the list is empty, because the code always indexes an item. With an empty list, pressing them should simply do nothing. Both crashes are easy to hit at the till and take down the whole form.

Before opening frmShowPayWin, the handler calls double.Parse on txtinput.Text directly and rounds the result plus 0.0001 to two places. Empty text, a lone decimal point or stray characters all make Parse throw. I'll switch to double.TryParse into a local. On failure it shows "NUM ERROR", the message text I'm using for bad numeric input here, and returns early, so neither the pay window nor anything after it runs. Rounding stays exactly as it is, so valid amounts behave the same. A try/catch around Parse would also work, but TryParse is simpler and doesn't use exceptions for ordinary bad input. One caveat: TryParse uses the current culture like Parse does, so anything culture-dependent is unchanged, not fixed.

Button2_Click and Button1_Click deselect the current item, step the index a, wrap it, then use ListView1.Items[a]. On an empty list the wrap sets a to 0, or to Count - 1 (which is -1), and the indexer throws. I'll return when Items.Count is zero, after the deselect and before the wrap. That way the wrap logic doesn't need special cases, and deselecting is already harmless when nothing is selected. The doc comments still say Items[a] throws on an empty list, so they need updating. Tests should cover: non-numeric input shows the message and opens no window, a valid amount is rounded as before, both buttons do nothing on an empty list, and both buttons wrap correctly on lists with one item and with several.